Picking up a stack can push an inventory or backpack slot past the item's maxStack. When a slot below maxStack takes a dropped object, the whole Stack goes in at once. A slot holding 8 with maxStack 10 that picks up a Stack of 5 ends at 13. Pickup should respect maxStack in both the main inventory and the backpack. The slot should fill only to its limit, and the rest should go to the next slot with room or stay on the ground. This keeps stack limits meaningful.

Today the pickup search finds a slot with the same iD whose cantidadSlot is below objetos.objeto[iD].maxStack. It adds cantidadObj.Stack in full, clears haySlotsVacios, destroys the hit object and plays the sound. Below maxStack is the only check, so the result can go over it. The same pattern appears in the objetosMochila branch with haySlotMochilaVacio.

I plan to add only what fits, computed as the minimum of the Stack and maxStack minus cantidadSlot. If that amount is less than the whole Stack, I reduce cantidadObj.Stack by it, call Recoger() again and return without destroying the object. The second pass sees the top-up slot as full now, so it moves on to the next slot with room, which might be an empty one. If no slot has room, the object stays on the ground with a smaller Stack. Reusing Recoger means the placement rules (start at the selected slot, wrap around, fall back to the backpack) are written once, not duplicated for the remainder. The recursion ends because each pass either fills a slot to maxStack or places everything. I probably need to check that Recoger raycasts again from the same position and hits the same object on the second call, and that an object with its Stack reduced but still in the world behaves correctly.

The test should pin down that selected slot 8 with slot 0 at 9 of maxStack 10, picking up a Stack of 3, gives slot 0 = 10 and slot 1 = 2. A following pickup should then top slot 1 up to 4.